The EasyBill downloader (and its Xero and NetSuite siblings) builds an XmlGenericCommand that is immediately thrown away. It then stores the parsed command in a variable named `s` that says nothing about what it holds. Clean this up so the setup reads plainly and consistently across the downloaders, with no change in behaviour.

Right now the download setup creates a new XmlGenericCommand and assigns it to `s`. On the next line it overwrites `s` with the result of XmlHelper.DeserializeFromString<XmlGenericCommand>(reader.GetCommandText()). The first object is never used, so the construction is wasted and misleading. After that, `s.DownloadDefinition` is read to deserialize the EasyBillDownloadDefinition. I'll fold the two steps into one declaration initialized from the deserialize call. I'll rename the variable to `command` and update the one place that reads DownloadDefinition.

This only matters if the parameterless constructor of XmlGenericCommand has side effects, which it probably doesn't, but I'll glance at it. Apart from that the result is the same value as before. If deserialization throws, the old instance was discarded anyway, so nothing relied on it. XeroDownloader and NetSuiteDownloader carry the identical pattern, so I'm fixing them the same way to keep the downloaders consistent. No new test is needed beyond the existing download paths still deserializing the definition correctly.